Pausing the match clock on the score-sheet forms can crash the app. If the stop action lands when the next one-second tick is already overdue, the form tries to give the match timer a remaining wait of zero or less, and the timer rejects it. Pausing must always work. On restart, the clock should finish the current second promptly, without an error.

In Form_FeuilleTable2, stopping TimerMatch stores what is left of the current second as the next interval: 1000 + MemoTpsMatch - Environment.TickCount. MemoTpsMatch is probably the tick count at the last tick. When the UI thread is busy, or the stop comes at or after the tick was due, that value is zero or negative. The WinForms Timer.Interval setter does not accept values below 1. The three pause paths assign the raw value, so they can throw. The Start/Stop path already checks for a positive value, but its else branch still sets 0, which fails the same way.

My fix is to floor every one of these assignments at 1 ms, with Math.Max in the three pause paths and 1 in the else branch. An overdue second then completes right after restart, which keeps the "finish the running second" behaviour the nearby comments describe. Skipping the assignment or resetting to 1000 would lose or stretch that second. Form_FeuilleTable and Form_FeuilleTableBeach share the same pattern, so they need the same floor. A test should pause with MemoTpsMatch set so the remainder is 0 and then negative. It should check that no exception is thrown and that Interval is 1. A normal case, such as a pause 400 ms after a tick, should still give 600.